Several views and view models use cryptic local variable names, such as `rowIn` for a host connection in the connection display converter, and `fnd`, `tmplt`, `tmp`, `v` and `dvc` elsewhere. They make the code harder to read and review. Each local should be named for what it holds, and behaviour should stay exactly the same.

The converter takes a value, pattern-matches it as a `HostConnection` into `rowIn`, and switches on its `Type`. USB returns a label with the Modbus address. IP returns Ip:Port with the address. Serial and RTUM return the serial port name with the address. Any other value or type returns null. The name `rowIn` says nothing about the value, which is a connection and not a row. It probably came from a copied converter pattern, since the slave status converter uses the same name. I rename it to `connection` and leave the format strings and cases as they are.

This is a naming cleanup spread over several files. The status converter gets `status`. `OnDeviceAdded` gets `found`. The export helper gets `address`. The template loops get `template`, and the option lookup becomes `option`. In the register polling, the first and last registers of a group and the words read back get names that say what they are. Renaming a pattern variable or local never changes the compiled behaviour. The only risks are a missed reference or a clash with an existing member name, so the build is the main check. An existing test of the converter's three formats and its null fallback, if there is one, should still pass unchanged.